The MiniTable styling API is inconsistent. Call sites build MiniTableStyle with different parameter names, pass explicit nulls for every argument, and import MiniTable through ad-hoc usings or aliases. The formplot and audit table code needs to compile against one unified MiniTable API so table styling stays consistent and maintainable.

This formplot file imports a bare `using MiniTable;`, although the MiniTable types are probably meant to come from the already-imported Zenlelio.WELVIREL.PiWeb.Formplot.FileFormat namespace. It also builds its plain row style as `new MiniTableStyle(null, null, null, null)`. Other call sites use `contentAlign`, `textAlignment`, `alignment` and `bold`. The unified API appears to use `horizontalAlignment` and `fontWeight` for those, with `afterDivider` on `CreateRow` and `CreateColumn`. Once the API is consolidated, the stray using may no longer resolve, and the positional nulls are fragile against a reordered signature.

I drop the extra using and rely on FileFormat. For the plain row style I call the parameterless constructor, which should mean "all defaults" if every parameter is optional. The header style, with positional null, FontWeights.Bold, null and null, stays as it is. I still need to check that it maps onto the new parameter order. A test should confirm that headers still render bold and that rows use the default formatting.